Two things in the string helper misbehave. Truncating a result to a length always keeps the leading characters, even when a negative direction asks for the tail. Expanding a numeric range condition such as "min-max" walks every value, so a huge range can stall or loop indefinitely. The truncation should respect the direction, and a range should expand to a bounded number of values.

When the result is longer than len, the truncation branch does result.Substring(0, len) no matter what direction is. With direction<0 the caller wants the last len characters, so I keep the tail in that case with result.Substring(result.Length - len) and leave the positive case as it is.

In the condition splitter, a range is expanded with an int loop from nMinValue to nMaxValue, adding each value. A wide range builds an enormous list. If nMaxValue is int.MaxValue, j <= nMaxValue never fails because j wraps around, so the loop never ends. I cap the span. When nMaxValue - nMinValue >= MAX_RANGE_COUNT, nMaxValue drops to nMinValue + MAX_RANGE_COUNT - 1, which keeps the lower end, and I make the loop variable long so the upper bound cannot wrap. The subtraction can still overflow for extreme negative minimums, and that probably deserves a follow-up. I chose capping over rejecting because the rest of the parsing tolerates bad input. Tests should cover tail truncation with a negative direction, a range at exactly MAX_RANGE_COUNT values, one just past it, and a range ending at int.MaxValue.